The sleep feature's code still sits in the old SolsaTor.MelneZo namespace, while some of its own pieces already use SolsaTor.Module.Sleep. The whole module should live under one consistent namespace matching the other modules. It should also drop imports it no longer uses.

SleepModule is declared in SolsaTor.MelneZo. It pulls its view models and views from SolsaTor.MelneZo.ViewModels and SolsaTor.MelneZo.Views. At least one sibling file already imports SolsaTor.Module.Sleep.Configuration, so the module is split across two naming schemes. I want everything under SolsaTor.Module.Sleep, alongside SolsaTor.Module.Guide. That means changing the namespace on SleepModule and on the view and view-model files, and pointing their usings at SolsaTor.Module.Sleep.ViewModels and .Views. Keeping aliases or forwarding types from the old namespace would leave the inconsistency in place, so a straight rename is cleaner.

While I'm in these files I drop usings that look unused. In SleepModule these are EvveVo.MediaPlayer.Controllers, SolsaTor.Core.Browser and SolsaTor.UI.Common. In the view file it is SolsaTor.Core.Browser, and in the other file SolsaTor.Core.Common.Device. The compiler will confirm whether they were truly unused. Other references to the old namespace still need a search, probably XAML x:Class and xmlns declarations, DI registrations and navigation keys. A build plus a check that the sleep views still resolve and navigate should pin this down.